In the final boss phase, the local variables that hold freshly spawned projectiles have generic names (obj, obj1). In the head script, the head's projectile is held in a variable misleadingly called projhand. The names should say what each variable holds, so the spawning code reads clearly and is easier to maintain. Gameplay must not change.

Inside the timed spawn branch of finalphasescript, two projectiles are instantiated, one at spawnpos and one at spawnpos1. Each gets its projectilescript speed set to 67.0f. They are held in locals named obj and obj1, which say nothing about what they are. In headscript, launchheadproj stores the instantiated headproj in projhand and then aims it at targetPosition. That name suggests a hand projectile, which it is not. I'll rename these to spawnedproj, spawnedproj1 and spawnedheadproj. That matches the existing lowercase naming style and makes it plain that each one is a freshly spawned projectile.

This is a pure rename of method-local variables, so nothing outside these blocks can refer to them. Instantiate arguments, speed values, LookAt targets, sounds, counters and timers stay the same. The only risk is missing a use, and the compiler would catch that. No new test is needed beyond checking that it compiles and the boss fires as before.